The automatic layout of a form's controls does not keep proper track of the space that controls already placed take up. Whether controls are stacked in rows or in columns, skewed or centered, each one should start clear of its neighbours with the configured spacing. Wrapping into a new column or row should follow the farthest edge reached so far, so nothing overlaps and the form can be sized correctly.

After the layout code places a control, it has to remember how far along the stacking axis that control reaches. A later column or row must begin past the farthest edge, not past some guessed edge. I plan to keep a map in a Dictionary<int,int> keyed by offset along the stacking axis: Y for Columns order, X for Rows. The value is the farthest perpendicular edge reached at that offset plus one ControlSpacing. For each offset from the control's leading edge up to, but not including, its trailing edge plus one spacing, I raise the stored value only when the new edge goes further, so a small control can never pull the line back. Then curLocation moves past the trailing edge plus spacing. With Centered placement every control takes the whole maxGrid cell, so I use that size in place of the control's own.

The placement loop probably needs to call this after every visible control and read the map when it wraps. The tests should pin exact locations. In skewed columns with spacing 5, boxes of 100 by 50 land at (5,5), (5,60), (110,5) and (110,60), and a hidden control stays at the origin. A label should move to the next column together with its control. In centered rows the largest cell sets the pitch.